In demo mode, a jackpot won by seat 3 (the demo server's jackpot place) never reaches the client as a game event. As a result, neither the jackpot bar nor the seat shows the win, and a global jackpot's star never flies to the winner panel. This should work end to end and be covered by a test that plays a real demo round.

The client's response conversion fills the rocket response but not the game event from the pilot's own event. The local demo server also does not echo the request's token, so a global jackpot cannot be tied to this cabinet. I'll convert the pilot event into a game event only when none is set. I'll map a global jackpot type to GlobalJackpot carrying the token and anything else to Jackpot. I'll also copy the token in the local server's reply.

For the test, a jackpot-side test should drive the existing demo flow in SeatTests. So StartDemo, RoundIs and Until become internal instead of being duplicated. Until gets a sleepMs parameter, defaulting to the current 2 ms, so a caller can pass 100 to run rounds in real time while a scene's init waits. The test pins down four things: exactly one event with place 3, the bar item in the Win state, a single log entry whose status matches the jackpot kind, and a star flight only for the global case.